The speed competition minigame has no test coverage. Today the test helper that hires a regular and joins a competition can only pick the first listed competition, which is the strength one, so the speed minigame is never exercised. We need a test that enters the speed competition and checks its core scoring rule. A floaty tapped while a drawn line passes under it should count as a hit. A floaty tapped away from the lines should score nothing. The test should check the final result message. Without it, a regression in how speed hits are detected would go unnoticed.

The `Join` helper hires a regular from the regulars' shop and opens the tournament window. It taps the regular, then always taps the path `Competitions/Competition(Clone)`, which resolves to the first competition, the strength one. Finally it presses JoinPlay and returns the competition through `ICompetitionsService` by the first regular customer's name. To reach the speed minigame I need to pick a different card. The smallest change is an optional string parameter, defaulting to empty, appended to the path, so callers can pass "#2" for the second competition card. This probably relies on the finder treating a "#n" suffix as an index among same-named siblings; I should confirm that. The default keeps every existing caller unchanged, and I prefer it to a separate join method that would duplicate the hiring steps.

The new test plays long enough to afford hiring, joins card "#2", presses JoinPlay again to start, closes the dialog, and taps MinigameSpeed. After running 4.5 seconds I expect the first line to be drawing and the second not yet; that timing is an assumption I need to check against the minigame.

For the hit, I move the first Floaty onto a `SegmentCollider` under LineColliders and tap it. For the miss, I take the spawned `Floaty(Clone)`, set its local position to (3.5, 2.5, 0), which I expect is far ahead of the first line, and tap it. Then I run 90 seconds so the round ends. I assert that the dialog description contains "scored 5 points", which pins one hit and no credit for the miss. If a hit is worth something other than 5, or the clone spawns differently, the test will need adjusting.